The duration, position and seek wrappers over the native audio player are padded with throwaway temporaries and `GC.KeepAlive(this)` calls. These hold no native resource and make the methods harder to read. They should be plain one-line forwards to the native calls, with unchanged results.

Each getter checks `NativeAudio.player` for null. It calls `getDurationMs` or `getPositionMs`, stores the unsigned result in a local, calls `GC.KeepAlive(this)`, and then casts to int. The seek method copies `nPos` into a double `num` and passes it to `setPosition` on both `player` and `voicePlayer`. The keep-alive guards `this`, but the native calls only take `NativeAudio.player`, which is reached through `NativeAudio` and not through the instance. So it is probably not protecting anything these calls use. The temporaries also add nothing: `nPos` widens to double on its own at the call, and the uint-to-int cast can be applied straight to the call's result.

I will return the cast call directly and pass `nPos` straight through. With `GC.KeepAlive` gone, the `using System;` directive has no other user I can see, so I will drop it. I should confirm nothing else in the file needs `System` before compiling. Behaviour stays the same: the null checks and the return of 0 remain. A test should check that duration and position still return 0 when there is no player, and that seeking still reaches both players with the same value.